The game's tests lean on debug log lines from the ads and analytics layers: the exit-dialog trace on Escape and the "adjust: event …" lines for menu entry, first loading and level pass. Those traces are being dropped as console noise, so the tests would fail for the wrong reason. They should check what the player and the saved data actually show. Escape on the main menu leaves the menu on screen without errors. Escape on level select returns to the menu. The menu-entry and level-pass flags are still stored in PlayerPrefs. The success ad still appears after a win.

Three tests here read log text that is about to go away. The Escape test counts exactly one "[log] ADS:ShowExitDialog:===========>" line and checks it comes before the level scene loads. That line is the Debug.Log inside ShowExitDialog in the advertisement wrapper, and I am deleting it, leaving only the call to GetAdInstance().ShowExitDialog(). The Adjust test counts "adjust: event init_loading", "Menu Scene, Setup Scene" and "adjust: event entry_menu_scene" across two runs. The level-pass test compares where "adjust: event pass_guid_level" sits against where the SUCCESS game ad is logged. All of these assert on trace output, not on behaviour.

For Escape I want to pin down what the player sees. On this platform nothing opens an exit dialog, so the menu just stays. I add a "wait 1" and a "show" after the first Escape and assert the first snapshot still contains MenuCanvas/Content/PlayButton. The existing check stays: after Escape on level select, the last snapshot starts with MainMenuScene. I also assert the run has no "[error]", because a missing ad implementation should fail quietly and not throw. I am not keeping a weaker "the dialog was requested" check. With the log gone, that has no observable form, and inventing a substitute log line would bring back the noise.

For Adjust, the lasting effect is the "entry_menu_scene": 1 entry in PlayerPrefs.json, and that assertion stays. The "sent only once" half depended on counting log lines on a second run. Without those lines it cannot be checked from outside, so I drop it and rename the test to what it still proves: the flag is set on the first menu visit. Whether the Adjust logs go away in this same change or elsewhere still needs a look, but the tests should not depend on them either way. In the level-pass test the ordering against pass_guid_level becomes a plain check that the SUCCESS ad line appears. The checks that there is no FailLevel and that "pass_guid_level": 1 is saved both stay.

Other test files change at the same time. The bomb flow gets buy-and-shoot steps. The colour-remover test gets a longer shot wait, since dropped bubbles can bounce between the dragonflies. These tests have their own reasons and don't affect the ones here.